The internal form-field API uses names that say nothing about what the members do: CopyMemory, ProcessAspect, TestToolbox, ShowWindow, ReduceConfig, ShowFunction and others. This makes the page-field reconciliation code misleading and hard to maintain. Rename them to describe their real behaviour, and leave that behaviour unchanged.

In the page-adding loop, each field of the new page is looked up by name in document.Form.Fields before it is registered. It is then passed to CopyMemory. If a field with that name already existed, the page's field is taken out with ProcessAspect and the existing field is put back at index i with TestToolbox. The names say nothing about this: CopyMemory registers a field in the document-level collection, ProcessAspect removes an entry, and the two-argument TestToolbox inserts one. Worse, TestToolbox is also the name of the form's AcroForm dictionary property, so one name is used for two unrelated things.

I rename these to AddDocumentField, RemoveInternal and InsertInternal, and update the comment that mentions CopyMemory. The form's members get the same treatment in every caller: TestToolbox becomes AcroForm, ShowFunction becomes Document, ShowWindow becomes AddFieldToTree, ReduceConfig becomes RemoveFieldFromTree, and FindTreeNode becomes BuildFieldTree. Comments that mention the old names need updating too. No logic changes. The existing tests for adding a page with a duplicate field name should still pass without modification.